The tests for stopping MAMP processes have a private polling helper that waits for servers to come up or go down. A new set of tests that start and stop Apache, Nginx and MySQL through the control panel's start/stop manager needs the same bounded wait. That wait should be shared between test classes, not copied.

Right now the shared test helper class, InstallFolder in the Tests namespace, only prepares an install folder with Setup. The polling loop sits as a private WaitUntil in the stopProcessesMAMP tests. It calls the check up to 60 times with a 500 ms sleep between calls, so about 30 seconds, and then asserts the check one last time. The new ServerStartStopTests need to wait for the start/stop callbacks and for process counts to reach zero, so they need exactly this loop. I'm moving it into InstallFolder as a public static method, with the same bounds and the same final Assert.True. That way a condition that becomes true just after the last sleep still passes.

This file then needs System.Threading for Thread.Sleep. The old class drops its private copy and its System.Threading import, and it calls InstallFolder.WaitUntil instead. Its behavior should not change, and its existing assertions cover that.